Opening or importing a project file (.sbop) reads back whatever types the file names. A file holding anything a project never contains, such as a Hashtable, should be refused with an error. Nothing should be loaded from it, while normal project files of any plug-in build still open.

Both places in this module that read a project file build a plain BinaryFormatter and deserialize straight from it. Nothing limits which types the stream may name, so a file carrying foreign types loads as readily as a genuine one. Rather than changing how the stream is read, I set a binder on each of those formatters. It allows the plug-in family's assemblies (the base name or dotted sub-names, any version) and the few framework types a project holds, ArrayList and the Drawing Point, Size and Rectangle. Any other type gets a SerializationException. For allowed types it returns null, so the formatter resolves them as it does today, and version tolerance across builds is unchanged. The family has no generic types, so a name containing a backtick is refused.

The binder must go on both formatters, or one path stays open. I probably need to check that the existing error handling turns the exception into a clean failure code. A test should write a project with an extra Hashtable entry and show that importing it returns 6 and adds no archive entries, while a normal .sbop still imports.